The comments around the loop that replaces Jet function cells with their results describe the row and column offsets as zero-based indexes, with a worked example. That is wrong and misleads anyone debugging range-size failures. The comments should match what the code actually does.

The loop takes each location from GetJetFunctionLocations and computes row and column by subtracting topLeft from the absolute sheet coordinates. The comment says this gives zero-based array indexes and maps column 5, row 10 with top-left column 2, row 8 to [2, 3]. But topLeft is one less than the used range's first row and column, so the subtraction gives one-based indexes. The catch block that logs R{1}C{2} also calls these zero-based offsets. That sends a reader hunting for an off-by-one that isn't there.

This is a comment-only fix, and I'm not touching the arithmetic. I'm rewriting the explanation so it says topLeft sits one before the range start, and correcting the example to [3, 4]. In the catch, I'll call the logged values array indexes into the used range rather than zero-based offsets. The code doesn't change, so there's no new behaviour for a test to pin down. An existing test might check that the indexing stays one-based, but I'd need to look for one.